Removing a side site from a vertex, or inserting one ahead of others, leaves the remaining sites carrying stale Index values that no longer match their slot. Each site's Index should always equal its slot after insert or remove, so saving, loading and linking stay consistent.

The site collection keeps up to four slots in `_sites`. Insert shifts entries up from the insert point with `_sites[i + 1] = _sites[i]`, and Remove shifts entries down with `_sites[i] = _sites[i + 1]`. Neither updates the moved site's `Index`, so after removing slot 1 the sites in slots 1 and 2 still report 2 and 3. After inserting at 0, every shifted site is one behind. Anything that reads `Index`, probably including saving the hierarchy, then sees numbers that disagree with position. The inserted site itself presumably gets its index elsewhere; that still needs a look.

The smallest fix is to set `Index` inside each shift loop, giving each moved entry its new slot number as it moves. Recomputing every index in a separate pass would also work, but the loops already touch exactly the sites that change. The `Next` ring links are left as they are. A test should remove a middle site from a four-site vertex and expect indices 0, 1, 2. It should check that the vertex saves and loads with three sites. Then it should insert at 0 and expect 0 to 3.